The menu rendering code is littered with redundant casts to XmlNode on values that are already XmlNode or XmlAttribute, such as GroupNode.ParentNode.Attributes["ClientSideID"]. This makes the attribute lookups hard to read. The casts should be dropped, and the emitted client script must stay exactly the same.

In this file the mouse-out handler string for a sub-group is built by reading the ClientSideID of the group's XML parent (the owning item) and of that item's parent (the item's group). Each read wraps the attribute indexer result in an XmlNode cast before taking Value. The indexer already returns an XmlAttribute, which derives from XmlNode, and Value is declared on XmlNode. So the cast is an upcast that changes nothing. It only adds parentheses. The same pattern appears in the sibling classes that build group mouse-out handlers, item icon widths and heights, and expand direction and offsets. I plan to strip it everywhere so the lookups read uniformly.

Behaviour stays identical. A missing ClientSideID still gives a null attribute and throws on Value, as the comment warns; I am not changing that. A test should render a nested menu and check that the onmouseout script text, with both parent ids and ExpandDelay, matches byte for byte.